When a conversion job fails after its output file has already been created, an empty or partial file is left in the destination folder. A failed job should leave nothing behind, so users don't mistake a stray output for a successful conversion or have to clean it up by hand.

In ConvertOne, once the output path is resolved through SaveResolver.ResolveOutputPath, the code creates the file right away with File.Create(outPath).Dispose() and only then encodes. If anything throws after that point, the catch block builds a failed ConvertResult from ex.Message and returns, and the empty file stays on disk. I'll keep a nullable createdOutPath that is set only after File.Create succeeds, and in the catch I'll delete that path when it is set. Deleting whatever outPath holds would be wrong, because a failure before File.Create (for example in path resolution) could point at a file this job never made, and that file must not be touched.

The finally block, which probably handles tempDecodedPng, stays as it is. One caveat: File.Delete itself can throw inside the catch. That would escape ConvertOne instead of producing a failed result, so it is worth deciding whether to guard it. Tests should check three things. An encode failure removes the created output file. A failure before creation leaves an existing file untouched. The Error field still carries the original exception message.